Tapping a draggable puzzle piece, pressing and releasing without moving it, leaves its skeleton animation reference null. OnMouseUp and the snap logic then hit a null reference. A simple tap should work the same as a drag on every draggable piece.

In Dragtofang the `skeletonAnimation` field is assigned only inside `OnMouseDrag`, and the comment there says so outright. `OnMouseDown` only plays the AudioSource. `OnMouseUp` and the snap code read `skeletonAnimation`, so if the mouse goes down and up with no drag frame in between, the field has never been set. Unity only calls OnMouseDrag on frames while the button stays held after a press on the collider, so a quick tap can skip it entirely.

The smallest fix that fits the existing pattern is to assign the field in `OnMouseDown` as well. Every interaction starts with a press, so OnMouseUp always finds the field set. I'm keeping the lookup in `OnMouseDrag` so nothing else about drag behaviour changes. Moving it to Awake would also work, but that breaks from how these scripts are written. The same edit is needed in every sibling Drag* script, each with its comment updated. A test should tap a piece without dragging and check that the release and snap handling run without a null reference.